When the game settings hold a TeamMode entry whose value is null, choosing the first team option in the multiplayer game-mode menu fails instead of setting two teams. A null entry should be handled like a missing one and become a proper two-team setting.

In the first case of the third game-mode menu index, the code already adds a two-team setting when TeamMode is missing, and resets it to 2 when it is 0 or 1. If the key exists but maps to null, reading SettingValue dereferences null and throws. The other side has a similar gap: GameProgress.SetGameSetting treats a present key as an existing GameSetting and only updates its value. It also uses base.Add for the first call, which would fail on a key that is already present.

I'll add a null check to the menu condition, before SettingValue is read. In SetGameSetting I'll treat a null entry like a missing key, and store the new GameSetting through the indexer so it replaces the entry instead of throwing on a duplicate key. Team values above 1 are still kept. A test should put a null TeamMode into a GameProgress, run UpdateGameCharacters on a MultiplayerMenuScreen with index 0, and check that the value becomes 2.